The scan-item kind enums for ladder, STL and FBD views have grown a long list of overlapping members: edge-left, edge-right, pointer, link, select-text, value-right and several title variants. Most of them only tell the scanner which cell of a network to locate, so each caller picks one more or less at random. This makes the scanner hard to reason about and easy to misuse. The enums should shrink to a small, clearly named set: program title, network title, and a plain cell inside a network. Every caller, including the node-area computation in the drawing code, should move to that set without any change in where things are drawn.

In the drawing class's area computation, the Ladder, STL and FBD branches each build a scan item for the top-left cell of the node and another for the bottom-right cell. They then ask the scanner for the column and row of each and turn those into pixel positions. The left item is tagged EdgeLeft_1. The right item is tagged EdgeRight_3 when ShowMode includes EdgeRightComplete, and EdgeLeft_1 otherwise. The comment calls that choice "compatible with undefined lad-view's behavior". In the Ladder case the non-complete item also passes a trailing 2, which the complete item does not. Either way, every one of these items points at a cell given by coordinates in the net.

The other call sites work the same way. Scrolling a pointer into view uses LadPointer or SelectText. Locating a value uses LadVal__Right. Measuring a rect's row uses Link. Titles use Title__Lad, Title__Stl, Title__Fbd and Title__Net. The selection-range code switches on None, Net and LadPointer to decide whether it sits on a header, empty space or a row inside a net. Only three meanings really exist: the program title, a network's title, and a unit cell inside a network. So I am cutting each enum down to ProgramTitle, NetworkTitle and Unit, and moving every caller to the matching member. Here that means all nine constructions become Unit.

I am not keeping the edge members as aliases. If two names carry the same value, nothing stops callers from drifting back to picking one arbitrarily, which is the problem I want to remove. The coordinates and the optional trailing argument already say where the cell is. The kind only has to say whether the item is a title or a unit. I am also keeping the if/else on EdgeRightComplete for now instead of folding it into one statement. In the Ladder branch the two arms still differ by that trailing 2. In the STL and FBD branches the two arms become identical, and folding them is a cleanup I can do separately.

The edge case I have to check is whether the scanner's GetX and GetY really ignore the kind for these items. If EdgeRight_3 made the scanner resolve a different column, for example one past the last cell to include the right rail, then switching to Unit would shift the right edge whenever EdgeRightComplete is on. I need to read the scanner's handling for each of the three item types before relying on this. The STL branch is a second point to watch. It always uses column 0 on the left and StlNet.Width - 1 on the right, whatever RectInNet holds, and that must still resolve to the same columns.

Other code has to change with this. The title lookups move to ProgramTitle and NetworkTitle. The selection code's switch on None and Net moves to ProgramTitle and NetworkTitle, and its LadPointer case moves to Unit. The Enum_ProgramType reference StList becomes Stl in two places. Any other file that uses the removed members will fail to compile, so the build itself lists whatever remains.

A test should draw a ladder, an STL and an FBD node in a net, with and without EdgeRightComplete. It should check that the left and right column and row, and the resulting pixel bounds, match the values from before the change. It should also pin the STL case where RectInNet.X is not 0, to confirm the left edge stays at column 0.